The trigger handler in the sandwich-making script is hard to read. The object found through the collider's parent is held in a variable called `component`, which says nothing about what it is. Its game object is held in a local called `gameObject`, which shadows the script's own `gameObject` property. A reader can easily mix up the grabbed prop with the sandwich itself, especially in the Info-mode branch that re-parents props under `transform`. I want the handler's names to make clear which object is which. Gameplay must not change at all: order checking, fail/success calls, destruction and snapping stay exactly as they are.

`OnTriggerEnter` looks up an `Oculus.Interaction.Grabbable` on the collider's parents and returns early if there is none. It then checks whether the grabbed object is tagged "Prop". Outside Info mode, it compares the object's name against `arrStrProp[curStep]` and calls `FailPlay` on a mismatch. On a match it may call `SuccessPlay`, fires `FinishEvent` on a `ThrowObject` if one is present, and destroys the prop. In Info mode it reads `stroage_props` and snaps the prop under this transform. Tomato gets zero rotation. Bread and the default case get a 90° rotation about the x axis. Bread also tracks the first bread's instance ID in `nIdBread`.

The trouble is naming. The grabbable is stored as `component`, a name that fits anything. Its game object is stored in a local literally called `gameObject`. Inside a MonoBehaviour that local hides the inherited `this.gameObject`, so in the tag check and name check, `gameObject` means the grabbed prop, not the sandwich. The method also uses the bare `transform` (the sandwich's) as the parent in the Info-mode branch. So one method has a bare `gameObject` that belongs to the prop and a bare `transform` that belongs to the script. That is exactly the kind of thing someone misreads when editing later.

I'll rename `component` to `grabbable` and the local `gameObject` to `objGrab`. The first name says what type was looked up. The second ends the shadowing, so any later bare `gameObject` in this method means the script's own object again. It's a pure rename. Every reference changes together, and no expression, condition or call order moves.

The code invites a bigger cleanup. Most later references go through `component.gameObject` rather than the local, and the Info-mode branch repeats `component.gameObject.transform` four times per case. I could switch those to `objGrab`, or cache the transform once. I'm deliberately not doing that here. A mechanical rename is easy to review: each replacement is one-for-one and clearly leaves behaviour alone. Reworking the expressions can come as a separate step. I'm also leaving the local `stroage_props`, whose name matches its type, and the duplicated switch cases as they are. They read oddly but don't cause the confusion I'm fixing.

Edge cases to watch are about scope, not logic. The new names must not collide with fields or other locals in the class. I should check that `grabbable` and `objGrab` aren't already fields on this script, because a local would then shadow them just as badly. The bread branch calls `GetComponentsInChildren<ThrowObject>()` on the script itself, and it must keep resolving to `this`, which it does because it never referred to the renamed local. Since these are method locals and nothing outside the method can reference them, no other file needs to change.

Because behaviour should be unchanged, a test should pin down the existing outcomes. In a non-Info mode, a prop with the wrong name triggers `FailPlay` and stays in the scene. A correctly named prop advances the step and is destroyed. In Info mode, a tomato ends up parented with zero local rotation, and bread and other props end up with the 90° x rotation. The first bread's instance ID is stored, while a different bread leaves it unchanged and goes on to the release path. A collider with no `Grabbable` in its parents does nothing.